The code that applies a synchronized batch of front entities (replacing stored entities, then raising Created, Updated and Removed events) does not compile. The argument types passed to the entity store and to the event dispatcher do not match what those methods accept. It should build again, with the same storage and event behaviour as before.

Right now the replacement loop casts each new synchronized entity to IEntity before handing it to Entities.ReplaceEntity. The queued notification passes created and deleted entities straight into CallEntityEvent. That method takes the root entity base type, TRootEntityBaseType, which here is probably FrontEntity. The created and deleted collections seem to be typed as ISynchronizedFrontEntity, so nothing converts them implicitly. The updated pairs already compile, so I leave them alone.

The smallest fix is an explicit cast to FrontEntity at each call site. The other option is to widen ReplaceEntity or CallEntityEvent to take interfaces, but that would ripple through the shared base class and its other callers. The cast is checked at run time. If a synchronized entity is ever not a FrontEntity, the replacement would throw under the write lock, or the event action would throw later on the observer. I should check that every ISynchronizedFrontEntity implementation really derives from FrontEntity.

Event order stays Created, then Updated, then Removed. Each event still uses the same sync revision as before; for deleted entities it is read when the queued action enumerates the lazy Select, not before the action is queued. A test should apply one batch that has a created, an updated and a deleted entity. It should then assert that storage holds the new instances and that listeners receive the three events in that order, each with its sync revision.